Several doc comments in the extensibility installer code describe fields as unused "in the shown code", which reads oddly inside the source file itself. Reword them so they simply state that nothing reads or compares the value, without changing any behaviour.

Three comments carry that wording. One is on s_extensibilityDllsNames, which holds only "SelsaRen.Common.Extensibility.dll". One is on the constant s_argsCount, which is 11. The third is inside the "delpkgdefs" case, which clears s_deletePkgDefFromInstall only when the token, lowercased and trimmed, equals "false". In every case the phrase "shown code" points at some outside view rather than the file itself, and a later reader would not know what it means.

I am only rewording the comments to say directly that nothing reads the list or the flag and that nothing compares the constant to args.Length. Before I make that flat claim, I still need to search the whole project for other uses of these three members, so the comment stays true. I am not removing the fields or wiring them up. That would change behaviour, and this task is about wording. The declarations, the parse condition and the assignment stay exactly as they are, so no test should need to change.